In HUDIcon's quad UV setup, a local copy of m_UVStart is named m_uvstart. That looks like a member field and differs from the real field only by case, which makes the UV code easy to misread. The local should be clearly a local, and behaviour must not change.

The method builds a four-entry uv array. It copies m_UVStart into a local Vector3 and sets that local's y to 1.0f minus itself, because the start is measured from the top. It assigns the result to all four corners and then adds m_UVScale to shift the x of some corners. The local is called m_uvstart, which uses the m_ prefix the class uses for fields like m_UVStart and m_UVScale. It also differs from m_UVStart only by letter case, so a reader can easily confuse the flipped copy with the field itself. Renaming the local to uv_start removes that confusion.

This is a pure rename inside the method, so nothing else in the method has to change. The flip, the corner assignments and the m_UVScale offsets stay exactly as they are. The comment about V being flipped stays accurate. A useful check is that a start y of 0.25 with scale 0.25 still gives v running from 0.75 down to 0.5.